Two date conversion routines, one that builds a list of strings and one that builds a list of integers, each compute the Japanese era and year separately. Both handle the same special case in the same way. The program's eras end at 平成, so a date in the calendar's later fifth era must still be counted in 平成 (2020-03-31 becomes 平成32年). The duplicated rule risks the two outputs drifting apart. The era and year should come from a single place so both conversions always agree. Behaviour must not change.

Today each conversion builds a `JapaneseCalendar`. It checks whether `jc.GetEra(date_)` is above `(int)Gengo.平成` and, if so, substitutes 平成 for the era and `date_.Year - 1988` for the year. Otherwise it uses the calendar's own era and year. The string version passes the era through `GengoString` and calls `ToString` on the year. The integer version adds both values directly. The explanatory comment lives only in the string version. Month and day come straight from the calendar in both.

I want one private static helper that takes the calendar and the date and returns the era and year as a pair. The string version then formats element 0 with `GengoString` and element 1 with `ToString`, and the integer version can `AddRange` the pair. A two-element int array fits an `AddRange` call on the integer list with no conversion. A tuple or out parameters would work too, but would make that call site clumsier. The comment about Mono's fifth era moves onto the helper, where it describes the rule once. Month and day remain separate calls because they need no era mapping. Both callers keep their try/catch blocks, so any exception thrown inside the helper still clears the list as before.

The boundary is `> (int)Gengo.平成`. A date inside 平成 uses the calendar year, and only later eras are remapped. A test should run both conversions on 2020-03-31 and expect 平成 with year 32, month 3 and day 31. It should also check a date well inside 平成 and one from an earlier era, and confirm the string and integer outputs match.